Several EF test classes under QUADETRA.Tests.ServiceBusiness each carry their own private copy of the same small helper. It opens a MySQL connection to the test database, runs one statement and returns the first value. The payment record, order total price and order goods tests all repeat it, and each one imports MySql.Data.MySqlClient only for that helper. I want a single shared way to run a raw statement against the test database, next to where the connection string already lives, so the tests stop duplicating connection handling. Any fix to it should then happen in one place.

Today PaymentRecordEfTests defines a private static Sql(string) method. It builds a MySqlConnection from TestDb.ConnectionString, opens it, and returns ExecuteScalar of a new MySqlCommand. The test uses it to drop and recreate c_payment_aliwx_recharge and to insert a seed row with vcode 'V099'. After driving PayLogic it reads back two values, the CONCAT_WS string for 'V100' and charge_ok for 'V099'. OrderTotalPriceEfTests and OrderGoodsEfTests have the same method, word for word.

TestDb in QUADETRA.Tests.Common already owns the connection string, so that is the natural home for the helper. I'll move it there as a public static Scalar(string sql) with the same body, and add the MySql.Data.MySqlClient using there. Another option is a common base class for the EF test classes. That would tie unrelated fixtures together through inheritance just to reach one static method, though. A static on TestDb matches how the tests already reach ConnectionString. Every test class already imports QUADETRA.Tests.Common, so callers only change the name they call.

Behaviour has to stay identical: a fresh connection per statement, disposed afterwards, and the raw ExecuteScalar object returned. That matters for the assertions. Assert.Equal(0, ...) compares an int against whatever boxed type the driver gives back for charge_ok, so I shouldn't add conversions or a typed wrapper now. DDL and inserts return null from ExecuteScalar and the callers ignore it, as before. In this class I swap each Sql call for TestDb.Scalar, delete the private method, and drop the now-unused MySql using. The other two classes need the same edit. OrderGoodsEfTests's CreateTable helper should call TestDb.Scalar too, and the finally-block drops in OrderTotalPriceEfTests move over as well.

No new test is needed, since the existing tests exercise the helper directly. What they should keep pinning down is the same set of outcomes. The 'V100' row reads "2|7|会员7|88.50|1|wxpay". The 'V099' row keeps charge_ok at 0. The order total test still yields 36 and "39.00|5.00". If any of these start failing after the move, the helper's behaviour drifted and needs another look.